The voucher checkout code in several Standard checkout displays compares PaymentLimitType against the bare number 2 to decide when a voucher is capped against the subtotal. That meaning is invisible at the call site and is easy to get wrong. The check should say by name that it means the subtotal-limited type.

Today, when a voucher is applied in this Standard24 checkout, remainingBalance is computed from SubTotalAmount if VoucherDefinition.PaymentLimitType equals 2. Otherwise it is computed from TotalAmount. In both cases the sum of the existing salesPayments amounts is subtracted. The same literal 2 appears in the matching voucher logic of the Standard11, 14, 16, 18 and 19 displays. Only the comments explain what it means, so the intent rests on prose that can drift from the code.

I'll compare against (int)PaymentLimitType.SubTotal in every one of those places. The property is probably an int, so the enum value needs the cast. The enum must define SubTotal as 2, and I still need to check that. Otherwise a type-2 voucher would quietly start being measured against the total instead of the subtotal. Behaviour should stay identical, so a test should fix that a type-2 voucher uses the subtotal and any other type uses the total. For example, with subtotal 80, total 95 and 30 already paid, the result is 50 versus 65.